When the first build of the case index from MySQL is cancelled partway, the next build should still index every row. A partial first build must leave no committed index behind. Otherwise a later build can skip rows and leave judgements silently unsearchable.

The existing test already checks that a cancelled incremental update keeps MaxDoc and CaseIndexSyncState where they were. It does not cover a build that starts from an empty write directory. I suspect that path in UpdateCaseIndexFromMySql commits as it goes, or commits on the way out after cancellation. That would leave a segments file holding only the first rows, and a later run would treat that partial index as the starting point. The service code and the sync-state handling still need a look to confirm whether the commit or the saved watermark is the cause. The rule I want is the same as for incremental updates: cancellation commits nothing. I don't want a rule that tries to detect and repair a half-built index afterwards.

The test should delete AppConstants.JudgementIndexWritePath so the next build is a first build. It then cancels from the Reporter once p.Done reaches 1 and expects OperationCanceledException. After that, no "segments*" files should exist, and an uncancelled rebuild should return the same count as before.